When an asset has no labels yet (its label list is null), adding a label never works: the user gets the "already defined" error, and the label is not added. Users should be able to add the first label to such an asset.

Right now the duplicate check compares input.Labels?.Contains(label, StringComparer.OrdinalIgnoreCase) with "!= false". When Labels is null, the null-conditional gives null, and null != false is true. So the code takes the "already defined" branch and shows Error_AddLabel_AlreadyDefined. The comment above it even says so. An asset with no labels can therefore never get one. Comparing with "== true" instead means only a real case-insensitive match is rejected, and null falls through to the add path.

Once null gets through, the success callback of AddLabelAsync takes asset.Labels and calls Add on it, which would throw on null. So I fall back to a new empty list there. The callback still copies that list into a new List<string> before assigning it to asset.Labels, and that copy stays. The stale comment about treating null as "already defined" also needs to go.

A test should cover three cases:
- A null label list adds the label and ends with a one-item list.
- An existing label in different casing still shows the error.
- A new label on a non-empty list is appended.